The `Exit` and `debug` helpers in the Updater namespace misspell their first parameter as "ProgramDataFodler". The spelling should be corrected to "ProgramDataFolder", so the signatures read clearly and IntelliSense or named-argument callers see a sensible name. Behavior should not change.

Both `Exit` and `debug` take a string parameter named `ProgramDataFodler`, which is a typo. `Exit` passes it straight to `debug` along with "Updater.log". `debug` passes it to `glue` together with `Filename` to build the path the `StreamWriter` appends to. Nothing is functionally wrong. The name is only misleading, and it leaks into tooltips and into any call that uses a named argument.

I am renaming the parameter in both methods and updating the uses inside them: the forwarding call in `Exit` and the `glue` call in `debug`. Positional callers are unaffected, because parameter names are not part of the call shape. A caller that writes `ProgramDataFodler:` as a named argument would stop compiling, so I still need to search the project for that spelling, including any other methods with the same typo. No runtime behavior changes, so the only useful check is that the project builds. If there is a test, it only needs to confirm that `debug` still appends to the combined folder-and-file path.